Several parameter and local names describe the wrong thing. A bullet arrives as `enemyObject`, and a value stored as a fire interval is called `rateOfFire`. That misleads readers and invites wrong calls. The names should say what the values are, with no change in behaviour.

`OnBulletPooled` receives the bullet being released to the recycler, yet its parameter is `enemyObject`. That name probably came from the shared `OnObjectRecycleEvent` delegate, which also calls its argument an enemy object. The `WeaponsData` constructor is worse. It takes `rateOfFire` and assigns it straight to `m_fireInterval`, and it needs a comment just to warn that the int is an interval in seconds, not a rate. A caller reading only the signature could easily pass shots per second. I could make the code match the old name by converting a rate into an interval. That would silently change every existing caller that already passes intervals, so I am renaming the parameter to `fireInterval` instead. The type stays int, and the explanatory comment becomes unnecessary.

The same clean-up applies elsewhere: `OnObjectRecycleEvent`'s parameter, the floating-text delegate's `coin`, locals in `Missile`, `GameManager` and `LevelSelection`, and `UpgradeScreen`'s `equipment` parameter. Positional callers of the constructor are unaffected. Any caller that passes `rateOfFire:` as a named argument would stop compiling, so that still needs a search. A test should pin that `WeaponsData` keeps the given value as its fire interval, unchanged, and that pooling a bullet still frees it through `BulletRecycler.Instance.FreeBullet` with `currBulletID`.